On the chart, dragging a pending order's stop loss or take profit line to a price on the wrong side of the order's entry, or too close to it, should not go through. The Edit screen for the order already enforces this rule. The chart should refuse such a drop in the same way, explain why, and send nothing. A valid drop should still modify the order.

Pending orders on the chart expose ProfitAt and ModifyProtections, so dragging a protection line builds a ModifyOrderCommand. The chart protection view models have an overridable Refusal(isStopLoss, price) hook that returns a message, and the order's view model needs its own implementation of it. I want that check to match what the order's Edit screen enforces, not a second hand-written "below entry for a buy" rule. So I build a throwaway SymbolStopLossViewModel or SymbolTakeProfitViewModel from the order's symbol, side and entry price. For a stop loss I carry over IsGuaranteedStopLoss, since that probably changes the minimum distance. I then enable it, set PipsValue, and return Errors for PipsValue.

PipsValue is the distance from entry converted into pips using the pip size, defaulting to 1. Its sign is flipped for stop loss versus take profit and for buy versus sell, so a price on the wrong side becomes a negative distance. The test sets a buy limit at ask minus 30 points with a stop loss 20 points under it. It drags the stop loss line above the entry line. It then asserts that the screen shows a title starting with "Minimum distance is" and, after a short wait, that the order's stop loss is unchanged. It then drags the line to halfway between the entry and the stop loss and waits until the stop loss lands strictly inside that range.